In the cue editor, changing a cue's key trigger doesn't show in the cue sheet's trigger column until something else refreshes the row. The MIDI and pad trigger boxes for play, pause, fade in and fade out are read-only, so a note number can't be typed in. Changes should show in the sheet at once, and note numbers should be enterable by hand.

Right now the key-trigger handlers set StartTrigger.Key, PauseTrigger.Key, FadeInTrigger.Key or FadeOutTrigger.Key and then update the keyboard window. They never redraw the grid row, so colTrigger keeps its old text. The fix is to call UpdateGridRow(m_SelectedQueItem.QueID) in each of the four handlers. That is the same refresh txtFileName's handler already does. Rebuilding the whole grid would be more than this needs. In the test, the "SS PS" check on dgvQueSheet's colTrigger moves to before cmdExec is clicked. Placed after the click, it would also pass if running the cue redrew the row.

For MIDI and pad entry, the designer marks txtMidiPlay, txtMidiPause, txtMidiFadeIn, txtMidiFadeOut and the matching txtPad boxes ReadOnly. Removing that flag is the main step. I probably also need to check that their TextChanged handlers parse the number and update the trigger. The MIDI test should confirm txtMidiPause is not read-only. After typing "61", it should check that PauseTrigger.NoteNo is 61 and that lblNoteNamePause reads "C#5". Input that isn't a number still needs a look.